The unbarcoded stock read from Pusula gives wrong or empty results. When the Bakiye table has neither a BakiyeID nor an ID column, each balance's ExternalId ends up being its debit amount, so unrelated balances can share an id and later syncs cannot match them reliably. Worse, any query or mapping failure is silently turned into an empty list, which looks exactly like a shop with no loose gold. I want every balance identified by something stable, and failures reported to the caller instead of being passed off as zero stock.

Today the stock query picks its ExternalId column from the Bakiye columns: BakiyeID if present, otherwise ID, otherwise "borc". That last fallback casts the debit amount to text and uses it as an identifier, so two materials with the same debit collide, and the id changes whenever the debit moves. The first two choices are also unqualified, while the query joins Malzeme; if Malzeme has a column of the same name, SQL Server would probably reject the column as ambiguous. The whole query and the mapping sit inside a bare catch that returns an empty list, so an error like that, or a failed cast in the mapping, is indistinguishable from having no unbarcoded stock.

For the fallback I use the balance's material code. It is already resolved as bakiyeMaterialCode and is the join key to Malzeme, so it is the natural identity of a Bakiye row when no native key exists. I qualify the native keys as b.BakiyeID and b.ID, make pkCol null when neither exists, and cast pkCol ?? bakiyeMaterialCode into ExternalId. I considered a synthetic row number, but it would shift whenever rows appear or disappear, which is the very instability I am removing. If Bakiye can hold several rows for one material code, the ids would repeat; probably it holds one balance per material, but that is worth confirming. What happens when bakiyeMaterialCode itself is null still needs a look at the earlier guards, since the join depends on it too.

I drop the try/catch so exceptions reach the caller. That means callers of GetUnbarcodedStockAsync now see errors they never saw before; I need to check that the sync path logs or reports them rather than crashing the whole run. I also order by the MaterialName alias instead of repeating the malzemeName expression, so the sort works on the same value that is returned, including the 'Bilinmeyen' substitute for missing names.

For tests, the fixture's PusulaNoStaff database already drops HanTez; it also needs BakiyeID renamed to something neither rule recognises, such as Sira, so the query has neither a BakiyeID nor an ID column. The stock test against that database should pin down that each ExternalId equals the row's material code. The existing assertions on names, grams, karat and currency against the full database must keep passing, confirming that the native key path and the ordering are unchanged for the usual schema.